The ThreeTorch plant is meant to split an incoming pea into three shots, but right now it only produces two, at plus and minus 45 degrees, and nothing goes straight ahead. Lanes directly in front get no shot. It should fire three projectiles: one straight and two diagonal.

Today FirePeas takes the incoming bullet and makes bullet2 and bullet3 through CreateInheritedBullet at 45 and -45 degrees. Both carry bullet.damage and this.attackRange, use BulletType.Bullet_Blue, and move by BulletMoveWay.Angle. After that the original goes back to boomBulletPool. The method's comment and the plant's name both promise three shots, so the straight-ahead one is simply missing. The fix is a third call built the same way with an angle of 0f. I keep the Angle move mode instead of switching to a plain straight mode, so all three copies travel through the same path.

The order matters. The new copy has to read bullet's values before Release runs, because a pooled object may be reset or reused after it is released. So the new call goes with the others above the release, and the comments change to say "all copies." A test should check that one incoming bullet gives three blue bullets at 0, 45 and -45 degrees, each with the original damage, and that the original is released exactly once.